The attendance pages in the HRIS UX project cast every business-logic factory call to the interface it already returns. Examples are IBLAttendanceSchedule, IBLAttendanceShift, IBLCalenderPeriod and IBLEmployee, obtained from AttendanceBLFactory and SetupBLFactory. These casts add noise, repeat the same type on both sides of each declaration, and make the several near-identical attendance pages harder to read and compare. I want those redundant casts gone from this page and its sibling pages, with behaviour left exactly as it is.

This page gets its business-logic objects in many places: the grid item handlers, PopulateCalenderPeriod, BindAllEmployees_NeedDataSource, the search and filter routine, PopulateFunctionalTeamMember, PopulateAdministrativeTeamMember, SelectEmployee, GetAllEmployee and SearchAttendanceBycri. Each one calls a factory method such as AttendanceBLFactory.GetAttendanceSchedule(), GetAttendanceShift(), SetupBLFactory.GetCalenderPeriod() or GetEmployee(). It then casts the result to the exact interface named in the declaration, sometimes with extra parentheses around the call. The variable is always declared as that same interface, so the cast only states again what the declaration already says.

The casts were probably needed once, when the factory methods returned a looser type. The precondition for dropping them is that each of these factory methods now declares the specific interface as its return type. I still need to check that for every method I touch. I'll do it by looking at AttendanceBLFactory and SetupBLFactory, and at the SetUpBLFactory on the sibling page that uses the SetUpCons alias. If any method still returns object or a base interface, it has to be retyped in the same change, or its cast has to stay. Otherwise the build breaks.

I'm only removing casts, not adding a `var` or a helper. The explicit interface declarations document which business-logic contract each method depends on, and the sibling pages use the same style. A wrapper around the factories would be a bigger change than this cleanup calls for. I'm also keeping the `(DataSet)` casts on `GetMaster()` results, such as `att.GetLeaveTypeByEmpId(iitemEmpId).GetMaster()` and `attributeHeader.GetEmployeeFullNameForWorkFlow().GetMaster()`. Those are a different matter, because GetMaster most likely returns a general envelope payload, so that cast does real work.

At runtime nothing should change. A cast to the type an expression already has is an identity conversion, so there is no type check to lose and no InvalidCastException path that matters. The edge cases are all at compile time. A wrong assumption about a factory's return type shows up as a build error, not a silent behaviour change. One subtle risk is a factory with overloads or a generic form. I don't expect that for these parameterless calls, but I'll check it when I confirm the signatures.

The same pattern appears in the sibling attendance pages, so they need the same treatment for consistency. Some call the factories through the fully qualified TORSADEX.HR.HRIS.ATTENDANCE.BUSINESSLOGIC and TORSADEX.HR.HRIS.SETUP.BUSINESSLOGIC names, and one uses the SetUpCons alias for IBLCalenderPeriod. Some assign to fields declared elsewhere, like IBLSchedule, oBLASch and its, rather than locals. I'll keep each page's qualification and naming exactly as it is and only strip the cast, so the cleanup stays easy to review. A search for the cast pattern across the UX project should find any remaining occurrences.

For verification, the main guard is a clean build of the whole UX project, which proves every factory's return type matches its declared variable. There is no logic to unit-test, because the cleanup changes no behaviour. A quick smoke run of each attendance page is still worth doing: load the grid, expand an item so the schedule, shift and leave-type lookups fire, and run a search. That confirms the pages bind and populate as before. If there are existing page or integration tests around these grids, they should pass unchanged.